The average RTT property throws an exception when the sample buffer exists but holds no positive samples. It should report 0 instead. Separately, waiting for the control channel's send buffer to drain can end in a cancellation exception that escapes, when it should be tolerated like a socket error.

The average RTT getter returns 0 when RTTSamples is null. Otherwise it filters to samples greater than 0 and calls Average. Unfilled slots hold -1, so right after the buffer is created, or if every sample is 0 or below, the filtered sequence is empty and Average throws InvalidOperationException. Callers reading a simple statistic shouldn't have to guard against that. I'll add DefaultIfEmpty so an empty sequence averages to 0. That matches the null-buffer case and keeps the one-line LINQ form, which is neater than counting the positives by hand. The comment has to change to say the result is 0. A test should cover a buffer of only -1 or 0 values returning 0, and a mix where only the positive values are averaged.

In the send-buffer wait, awaiting tcs.Task catches SocketException and unhooks SendBufferEmpty in the finally block. If the task is cancelled, probably on shutdown or disconnect, OperationCanceledException escapes. I'll swallow it the same way, and the finally block still unhooks the handler.